When saving a new workspace to the server, the limit check blocks at 12 entries while the warning says the server holds 20. The limit should follow the server's configured maximum, and the message should state that same number, so users are not misled or blocked early.

Right now, when saving a workspace whose name matches no existing entry (i == -1), the code refuses once lbxWorkspace.Items.Count reaches 12. The message then says 20 are allowed. Both numbers are hard-coded and they disagree. The real cap belongs to the server, and Program.masterStorage.serverInfo.WORKSPACEMAX already carries it. I'll read that value into a local and use it in the comparison. I'll also pass it into the message with string.Format, so the check and the text can't drift apart again. I'm not adding a new constant, because any fixed number would go stale whenever the server setting changes.

The comparison stays `max <= Count`, so saving is blocked when the list is already at the limit. Overwriting an existing name (i != -1) is still allowed at the cap. I should probably confirm that WORKSPACEMAX is populated before this dialog can open; if it is zero, every new save would be refused. A test should cover three cases: a new name is rejected at exactly WORKSPACEMAX entries and accepted at one fewer, an existing name can still be overwritten at the cap, and the shown message contains the configured number.